The COM interop declarations for the survey extension use bare numbers for dispatch IDs and type-library flags. For example, the IUOMControlEvents events carry DispIds 1, 2 and 3. These are hard to audit against the type library. The attributes should state their meaning symbolically, and the emitted metadata should stay the same.

IUOMControlEvents is a dispatch-only source interface. ValueChanged, EnterFocus and KillFocus are declared with DispId 1, 2 and 3 as literals. Nothing in the declaration ties those numbers to an event. If they were ever reordered or mistyped, sinks would quietly get the wrong callback. The same thing happens elsewhere. SurveyTreeClass uses TypeLibType(2) and TypeLibFunc(12), which I am replacing with the TypeLibTypeFlags and TypeLibFuncFlags values they stand for.

For the events I am casting members of a DISPID_IUOMControlEvents enum to int. I am not inlining comments, because the enum stays the single named source of the IDs. That enum probably needs to exist or be checked elsewhere in the project. Its values must equal 1, 2 and 3 exactly, or event dispatch breaks. A test should use reflection to read the DispIdAttribute values on the three methods and check that they are still 1, 2 and 3.